SMSTracking is handed SMS numbers that the authorize panel already shows. With the eight-number option on, NO7 and NO8 go to both. With the five-number option on, all of NO4 to NO8 go to SMSTracking anyway. Each number should belong to exactly one place.

Right now the first branch only checks `CustomerSetting.ShowEightPhoneNumber`. When that option is off, NO4 to NO8 go to SMSTracking even if `ShowFivePhoneNumber` or `SystemSetting.sys_useFiveAuthorize` gives some of them to the authorize panel. The `else if` is reached only when the eight-number option is on, and it still adds NO7 and NO8. The comment above says those are already on the authorize panel, so this branch is backwards. As a result the final `else` runs only in a combination that doesn't match its purpose.

I'll reorder the branches to mirror the authorize logic. When none of the three options is set, all of NO4 to NO8 go to SMSTracking. When the eight-number option is on, nothing is added, and I'll say why in a comment. Every other case means one of the five-number settings is on with the eight-number option off, and that falls to the existing `else`. I still need to confirm that the `else` adds exactly the numbers the five-number authorize panel leaves over.

If both eight and five are set, eight should win, as it probably does in the authorize branches; that also needs checking. A test should cover all four cases: no options, eight on, `ShowFivePhoneNumber` on, and `sys_useFiveAuthorize` on. In each case, the authorize panel numbers and the SMSTracking numbers together should contain every number exactly once.